The plugin test suite reads and writes the Windows-style registry under Mono straight from the xUnit test thread. Meanwhile the plugin code running on the UI thread touches the same registry. Mono's registry implementation is not thread-safe, so these parallel accesses can corrupt or race the in-memory key state. The tests that seed favourites, theme, recent files, the update channel or Startup keys then become flaky, and so do the tests that read them back. The tests should touch the registry only from the UI thread, the same way the program does, so their results are reliable.

Right now the helpers `Rejestr(nazwa)` and `Rejestr(nazwa, v)` open and create keys and delete values under `KLUCZ` directly on whatever thread the test method runs on. Several tests do the same thing inline through `Registry.CurrentUser`. The recent-files test deletes and recreates the `Recent File List` subtree. The theme test writes `AppsUseLightTheme` under `SYS` and deletes that tree in `finally`. The favourites and theme tests also call the plugin's `MelmeLin.Reg` methods through `Wywolaj` from the test thread. So the plugin's own registry code is sometimes running on the test thread and sometimes on the UI thread, depending on the test.

The plugin itself only does registry work on the UI thread. A panel that is open or loading during a test, or a timer, can read settings there while the test thread writes the same keys. Mono's registry keeps cached key objects and files without locking, so two threads can interleave and produce lost writes or exceptions. That fits tests that fail only now and then. The cause is not the values the tests use. It is which thread does the access.

The fix that matches the program is to send every test-side registry operation through the existing `W(...)` helper, which the file already uses to run work on the UI thread and return a value. I'll make both `Rejestr` overloads wrap their bodies in `W`, and add a short comment saying why. I considered a lock around the test's registry calls, but it would not help: the plugin doesn't take that lock, so its accesses would still race. Serialising on the UI thread is the only rule both sides already share.

Every direct reflection call into `MelmeLin.Reg` also needs wrapping: `Favorites`, `SetFavorites` and each `Theme` read. Otherwise the plugin's registry code still runs off the UI thread during the test. The same goes for the `SYS` writes and the `DeleteSubKeyTree` in the theme test's `finally`, and for the recent-files setup. The assertions themselves stay on the test thread, and only the value-producing part moves into `W`. `W` has to pass the return value through, which the file already relies on elsewhere. I also have to keep `W` and `Rejestr` from nesting in a way that deadlocks. `Rejestr` is called from test code, not from inside another `W` lambda, so it's probably fine, but if `W` doesn't handle being called re-entrantly from the UI thread, that should be checked.

Other test files have the same pattern. The update-channel test writes and deletes `Channel` under the GSAI key, and the startup tests have a `Startup` helper plus a bare `DeleteSubKeyTree(Klucz, false)`. Those get the same treatment so the rule holds across the whole suite, not just in this file. It's also worth a look for any remaining direct `Registry.` calls in the tests that I might miss.

No new assertions are needed, because the existing ones already check the behaviour: favourites are parsed to a, b, a and written back as a,B,b, and the theme normalises to dark, falls back to the system DWORD, and reads light from the string "0". What has to hold after the change is that these pass every time, and that the cleanup in the `finally` blocks still runs on the UI thread.